The module editor and several related forms and classes still use the old shared library's names. They import AppGlobals2 and call IpvService and SelectionForm. These files need to use the current shared library instead, lorreVel with clsIpv and frmAuswahl. That lets the project drop its dependency on the old assembly, while rule lookups, rule-text loading and the database-source selection dialog keep working exactly as they do now.

Right now frmSigeCL2Moduleditor imports AppGlobals2. It fills ModuleListBox by calling IpvService.HoleRgwTextStatusTyp for each row. A non-numeric id makes Integer.Parse throw, and the handler stops the load, keeping the rows read so far. When DatabaseUpdater.AlreadyResolved is True, the form asks for the database source through a SelectionForm. The change I need is a rename onto the lorreVel namespace: the import becomes lorreVel, IpvService becomes clsIpv, and SelectionForm becomes frmAuswahl. The call signatures and arguments stay the same, so the parse behaviour, the bMapping prefix branch and the selection flow should not change. I could keep a compatibility alias pointing at the old names, but that would keep the old assembly reference alive, and removing it is the whole point.

The same swap has to happen in every file that uses these names. That includes frmSigeModuleditor, frmSiGeAlternativTeil1 (which also has fully qualified calls to clsJvErr and Hilfe), BeginProcessForm, clsBauzeitenExcel and frmSigeDirFldRegel. I still need to check that frmAuswahl exposes lblAuswahl and btn1 with the same meaning as before. A test should confirm that the lists fill with the same items, including the prefixed mapped entries, and that the selection dialog shows the same texts and choices.